The application settings window and its admin tools no longer build. One namespace import uses the wrong casing, and the settings tabs still fetch their services through an old provider accessor. Neighbouring forms have similar stale references. The settings screens need to compile again and resolve their services from the application's single service provider, so that common, user and custom-field settings tabs open again.

FrmAppSetting imports `BelviVex.Core.Constants`. Namespace names in C# are case-sensitive, so that import does not match `Belvivex.Core.Constants`, and the file fails to compile. The tab handlers for custom fields, common settings and user settings each resolve a service (ICustomFieldsService, ISettingsService, IUserSettingsService) through `AppServicesProvider.Instance.GetRequiredService`. The admin tools form uses yet another entry point, `stals.Services`. I'm moving every one of these calls to `Program.ServiceProvider` so that all services come from one container. I'll keep the per-click resolution and the lambdas passed to OpenTab as they are. This is a narrow fix: only the resolution source and the import casing change, not how the tabs get built.

GetRequiredService throws when a service is not registered, so each of these services probably needs a registration in the startup container; that still needs a look. The admin form's null check only catches a missing provider, not a missing registration. The same form reads result and reservation fields under other names. I'll align those with whatever the services actually return, and that needs checking against the service types. A test should open each settings tab and confirm that its service resolves without an exception.